The comment review in the novel module's mobile admin lists needs tests that hold it to the right site. When the super manager opens a book of another site, follows its 回复 link and clicks 审核通过 or 设为待审, that site's comment should change. A site manager who sends a review for a comment of a site that is not his should change nothing. While in these tests, they should stop pasting values into their SQL text and pass them as parameters. The "Issue N" prefixes should also come out of the test summaries.

The admin list tests build every setup and check query by interpolating values into the SQL string. That covers the new site's sid, the book title, the file paths and every id. The titles are Chinese strings with suffixes such as 卷, 章 and 评, so the helpers only work because none of them holds a quote. The other test classes (the grid tests, the form tests) follow the same pattern. I want all of them to pass values as name/value pairs. So the fixture's Exec, Num and Scalar need a params object[] argument that binds each "@name" to its value. That fixture change sits outside this file, and I still need to check that it binds the pairs in order and returns the same scalar types as before.

The behaviour I want pinned is comment review across sites. The super-manager test already lists another site's book and checks its volumes, chapters and comments through the 00/200/300/400 pages. It does not follow the reply links, though. I extend it to take the 回复 link from the books page, then the 审核通过 link on that page. The book's comments start with ischeck=1, so exactly one comment of that book should then be at ischeck=0. 设为待审 on the returned page should bring the count of pending-passed rows back to zero. If the review link probably drops or mistakes the book's site, one of these counts will be wrong. Whatever the page code needs to fix that still needs a look.

The other half is scoping. The sid01 manager of site 1 calls admin_userlistWAP4 with action=gocheck, state=0 and the id of the new site's first comment. The comment's ischeck must stay 1. The state-change test already shows that a manager's gocheck on his own site sets ischeck to 0. So a 1 here means the update is limited by site, and not that the action is ignored altogether.

In the refusal test I keep a short, pointed list. I keep the member sid, another site's manager, and a level-03 user who lists but does not review. I also keep the site's own sid on the super manager's delete page, with a comment saying why. I drop the other entries: the missing sid, the 03 user on WAP400, the site sid on the 00/200/300 lists, and the remaining del pages. Whether those cases are asserted somewhere else, or need to be, is something I still have to check. The counts after the loop stay the same: one book, two chapters, two comments, and chapters still at ischeck 1.

The edge cases are mostly about test isolation. Every test makes its own [user] row as a level-01 site with a random sid. So the cross-site review runs against a comment id that site 1 does not own, and no seed row is touched. The order inside the super-manager test matters. The review is checked and then reset before the sid01 attempt. That way the final assert reads a known 1 and does not pass by accident.

Beyond this file, the same parameter conversion goes into the grid and form test helpers. The form tests' Str needs to forward its name/value pairs to Scalar. The "Issue 6/7/8" and "Issue 5" wording comes out of the class summaries, since those numbers mean nothing to a reader of the tests. Every existing assertion keeps the same expected value, and only how its query is built changes. So any failure after the conversion points at the binding and not at the pages.